The event provider classes for the files tool's listener interfaces can't be used through their event interfaces. Code that subscribes to OnAdded, OnRemoved or OnStateChanged via IGrooveFilesToolDataDelegateListener_Event, IGrooveFilesToolDataDelegateDownloadListener_Event or DGrooveFilesToolDataDelegateDownloadListener_Event doesn't reach the providers' subscription logic. Separately, removing the last handler fails if the connection point is a managed object rather than a real COM object, which breaks hosting and testing with managed connection points. Both subscription paths should work, and teardown should succeed for either kind of connection point.

Each provider class in this file manages subscriptions through add_ and remove_ methods, such as add_OnAdded, remove_OnRemoved and add_OnStateChanged. The add side creates a sink helper per handler and advises it on m_ConnectionPoint. The remove side finds the matching helper and unadvises it. When the last helper goes, it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both that field and m_aEventSinkHelpers, so the next add runs Init again. None of the providers exposes its add_ and remove_ methods as the events of the matching _Event interface. The IGrooveFilesToolDataDelegateListener_Event interface names its provider through ComEventInterface and declares OnAdded and OnRemoved. The two download-listener _Event interfaces declare OnStateChanged. A caller who goes through those interfaces therefore has nothing on the provider to reach.

To fix this, I'll give each provider explicit interface event implementations whose add and remove accessors just call the existing add_ and remove_ methods. That keeps the monitor locking, cookie handling and teardown in one place. I'm not using plain public events named OnAdded or OnStateChanged. C# reserves the add_X and remove_X names for an event X declared in the same type, so that would probably clash with the methods already there. Explicit implementation avoids the clash, and callers who use add_ and remove_ directly keep working unchanged. The IGrooveFilesToolDataDelegateListener provider needs both OnAdded and OnRemoved. The IGrooveFilesToolDataDelegateDownloadListener and DGrooveFilesToolDataDelegateDownloadListener providers each need their own OnStateChanged, with their own delegate types. Explicit implementation only compiles if each class lists its _Event interface in its base list, so I still need to check those class declarations.

The teardown problem comes from the .NET runtime itself. Marshal.ReleaseComObject throws ArgumentException when handed an object that is not a runtime-callable wrapper. With a managed IConnectionPoint, for example a managed host or a test double, the last remove therefore throws before it clears the fields. The provider is then left with a stale connection point and helper list. I'll guard each release with Marshal.IsComObject, in every remove path in this file and in the parallel DGrooveFilesToolDataDelegateListener provider, which releases this.m_ConnectionPoint the same way. In the managed case we just drop the reference and still null both fields. In the COM case the release still happens. I'm not changing the tmpLastIndex > 1 check that decides when release happens.

Some related cleanup goes with this. IGrooveFilesToolDataDelegateListener, its two delegate types and its _Event interface need to exist as declared types. So do IGrooveFilesToolDataDelegate and the GrooveFilesToolDataDelegate coclass interface, which GrooveFilesToolDataDelegateClass already lists. The sink helper code can then use the short names now that they resolve within the namespace.

Tests should cover three things. First, subscribing through each _Event interface routes to the provider's own add_ and remove_ methods and advises and unadvises exactly once per handler. Second, with a managed fake connection point, removing the last handler raises no exception and leaves m_ConnectionPoint and m_aEventSinkHelpers null, and a later add calls Init again. Third, for both OnAdded and OnRemoved on the listener provider, removing one event's handler leaves a handler on the other event subscribed.